The leaderboard and public profile server code keeps its own copy of solo raid results: scores and tiers by player id under the world's "soloRaid"/"scores". The raid now tracks scores per cycle in its own records, so the boards, the clan contributors' scores and the profiles' best-raid numbers can disagree with what the raid shows. The country board, the clan member scores and the public profiles should all read the raid's own data, with one source of truth. The players' board should also show every ranked player, not only the one player.

Today this file answers both SoloRaid_GetLeaderboard and SoloRaid_GetCountryLeaderboard through RaidLeaderboard. That method ranks either the ids under world "soloRaid"/"scores" or a given list, and the social request passes a list holding only GSServer.UserId. It returns "data" plus a "self" entry. RaidScore(id, key) reads score or tier from that same section. Clan contributors use it, and PublicProfile ranks all keys again to work out bestSoloRaidPosition. So this file owns a second score store that has no idea of raid cycles.

The raid logic in SoloRaids.cs now keeps each player's raid state under world "players"/<id>/"soloRaid", tagged with a "cycle". It also builds the board itself through RaidCycle, RaidBoardEntries and RaidBoard. That is the cause of the mismatch: two stores, and only the raid's store follows the current cycle. I want to delete the old store's readers here and not keep them in sync. Writing to both places would just preserve the drift.

SoloRaid_GetLeaderboard should go away from this file. It is probably served next to the raid code now, and I need to confirm it is registered there before removing it, or the players' board has no handler. The country board stays here but becomes a thin call: RaidBoard over RaidBoardEntries for RaidCycle().GetInt("cycle").Value. Nobody's country is known, so it is the same board the raid builds. I could write a country-specific ranking here, but without country data it would rank the same entries anyway.

RaidScore loses its key parameter and returns a long, since only the score is still needed here. It reads the player's "soloRaid" section and counts the score only when its cycle equals the current cycle. Otherwise it returns 0, so a stale score from a past cycle does not inflate a clan's contributor list. A missing section also gives 0. For the profile, the best score, tier and position are already kept on the player's world entry by the raid's hint, so I read bestSoloRaidScore, bestSoloRaidTier and bestSoloRaidPosition straight from there and do not re-rank. GetGSData on the players section can return nothing for a player the raid has never touched. I have to check whether every profiled player is sure to have an entry, or whether this needs a null check. The header comment should now describe the country board as the raid's board and drop the "soloRaid"/"scores" store.

The online test has to change with this. The board should list more than one player: Mira first at tier 2 with 2,400, then Tobin second. That shows ranking by the raid's cycle scores rather than the old single-player social board. The old assertion on the player's own "-" / Guest line goes, because the "self" entry from RaidLeaderboard no longer comes from here. The flows after PlayButton now tap a CloseButton, probably for something shown on entering the game; I'll keep that in the scripts since the clan and leaderboard taps must follow it. ClanRulesTests joins the "Engine" collection so in-process tests don't run alongside each other.

A test should pin down the board's order and scores from the current cycle and open a profile from it. It should check that the profile's best-raid figures match what the raid's hint stored. Ideally it also checks that a clan member's past-cycle score shows as 0.